When a synchronisation attempt stops early (no base is selected, the user cancels the credentials step, or the login or password is empty), the form's buttons stay disabled. The user then cannot try again without reopening the window. Every aborted attempt should leave the buttons usable.

The handler probably disables the buttons before it starts. It then reads `m_basePath` from `CmbBase.SelectedValue`, loads a `ConfXML` for the chosen base and checks `Getlogin()` and `GetMdp()`. There are three early exits: an empty base path, the cancel branch that shows "Opération annulée", and the "Identifiant ou Mot de passe invalide" message. None of these re-enables anything, so the form stays frozen. The normal path probably hands the work to a background worker, and the buttons come back when that finishes.

Because of that hand-off, wrapping the whole handler in try/finally would re-enable the buttons while the sync is still running. So I am adding `SetButtonEnabled(true)` just before each early `return`. The empty-base case becomes a braced block. It is worth checking the rest of the handler for any other early return or exception path that skips the re-enable. A test should cover each abort path: no base selected, cancel, and a blank login or password. After each one, the buttons should be enabled again.